Making a hidden combo box visible from a background thread does not work reliably under Mono. A box that has never been shown may have no window handle yet, so Mono reports that no marshalling is needed, and the property gets set off the UI thread. The box should be shown or hidden from any thread, on any runtime, without touching it from the wrong thread.

Today VisibleComboBox only checks CB.InvokeRequired. If that is True, it re-enters itself through CB.Invoke; otherwise it sets CB.Visible directly. A combo box that starts hidden may not have its own window yet. Under Mono, InvokeRequired then answers False even on a worker thread, so Visible is set from the wrong thread. The form that holds the box does have a window, so it gives the right answer. I'll treat the call as needing marshalling if either the box or CB.FindForm() says so, and invoke through the form, because the box may have no handle to invoke on.

An edge case I still need to check: FindForm() returns Nothing for a box that is not on a form, and the new code would then throw. Every call site probably passes a box that sits on the main form, but that needs a look. The other helpers in this module have the same two-pass shape and probably hit the same problem with hidden controls, so they need a look too. A test should show that after the network setup runs, cbTCPmodeEth1Get is visible and its InvokeRequired is False on the test thread.